Alerts are currently classified by kind (an error, information, no alert, an off-session error) rather than by how urgent they are. The archiver and the bedside UI each pick levels that don't line up on one scale, so the consumers of these alerts can't rank or filter them consistently. Alert levels should instead use one shared severity scale: none, low, medium and high. Every place that raises or clears an alert, including the archiver's waiting, too-big and connection-failure alerts, should report a level on that scale, with clearing still meaning "no alert". The alert reasons should not change.

In this archiver state, the retry loop raises alerts when the destination is not ready yet (WaitingForArchiveDestination), when the study is too big for the medium (StudyTooBigForDestination), and when connecting fails (CoulndNotConnectToArchiveDestination). All three use ECfmAlertLevel.Error. After the loop ends, whether by success, stop or cancel, it resets the alert to ECfmAlertLevel.NoAlert with reason NoAlert. The level names describe a category, not a severity. Because ECfmAlertLevel lives in CfmShared.Data and is also used by the UI state machine, the enum is becoming a shared severity scale: cfmAlertLevel_None, _Low, _Medium and _High.

Here the mapping is direct. All three failure alerts become cfmAlertLevel_High, and the clearing alert becomes cfmAlertLevel_None. The reasons, the destination address and the loop conditions stay exactly as they are. I could add severity as a second field and keep the old names, but then every consumer would need two values to decide anything, and the UI already compares levels directly. Renaming the members forces every call site to choose a severity on purpose.

The awkward part is Information. It doesn't map the same way everywhere. In the archiver's queue-reading state, the DontReport alert becomes Low, and its comment needs updating to match. In the UI, FirstSliceInProgress becomes Medium, and the old OffSessionError check becomes High. Since the enum itself changes, every use has to change in the same step: the source and destination connection states, the write-failure path, and the default alert field on the archivist. Any consumer that maps levels to colours or report decisions probably needs a look too. The UI's storage check now fires on any High alert. That needs checking, because archiver connection failures are also High now and may reach it.

A test should drive this state with a destination that refuses connections and check that the alert level is High with the connect-failure reason. It should then signal stop and check that the alert ends at None with reason NoAlert. It should also cover the too-big path on a ready medium that reports a size.